GetCurveAt builds its player-level part from the sample point x cast to an int, so fractional x is cut off and the active character's real level has no effect. The player part should follow the active character's level while staying scaled by x, and switch to the universal scaled curve once that level passes evaluationMax.

Right now GetCurveAt calls GetCurveForPlayerLevel((int)x). The cast drops the fractional part of x, and x stands in for the player's level. The character's actual level, which lives on characterData.activeCharacter, is never read here. The result is then blended with GetCurveForDungeonLevel(x) using playerLevelImportance, and that blend stays the same. I compute playerCurve inline instead of changing GetCurveForPlayerLevel, because that method takes an int and probably has other callers whose behaviour I don't want to move.

If activeCharacter.level is not greater than evaluationMax, playerCurve becomes x plus universalCurve evaluated at level / evaluationMax, times universalMultiplier, x and evaluationMax raised to universalExponent. Otherwise it falls back to GetUniScaled(x). characterData is reached through the UnityScript runtime helpers for property access, comparison and division, so the level is read dynamically and run through parseFloat before dividing. The boundary is strict: a level equal to evaluationMax still uses the curve, at input 1. Tests should pin down a level below, equal to, and above evaluationMax. They should also check that a fractional x is no longer truncated.